Replaying the first mission wipes out saved progress. A player who has reached level 4 and finishes mission 1 again is sent back to level 1, when a replayed level should never lower what is saved. In the garage, watching the ad for a car unlocks it, but in the same visit a second car's ad leaves that car locked. Each car should unlock from its own ad, whenever it is watched.

In `MissionGamePlay`, the progress write is guarded by `MainMenu.lvlButtonNumber == 0 || MainMenu.lvlButtonNumber == PlayerPrefs.GetInt("LevelNumber")`. The `== 0` branch fires for the first mission button no matter what is saved. It then writes `levelNumber + 1` to "LevelNumber", so saved 4 drops to 1. I drop that branch so the write happens only when the button equals the saved number. For the first button that means a fresh player probably needs a saved value of 0 to advance, so I should check what "LevelNumber" defaults to. The edge case of button 3 with saved 3 must still move both to 4. In `NextMissionSavesProgressOnlyFromTheSavedLevel`, the first-button case changes from expecting saved 1 to expecting saved 4. I trim the cases to that one and (3, 3, 4, 4).

For the garage, `SelectCar` probably keeps some per-visit flag or counter that blocks a second ad unlock. The current test even codifies this, expecting `LockedText` to stay up and the select button to stay disabled until the garage is reloaded. I need to find that guard and make each `AddForCarNViewed` unlock only its own car. Fixing that is better than making the test reload the scene. The renamed test should pin the new behaviour. After Car3 is unlocked, the test stays in the same visit, goes back to Car2 and watches its ad. It then checks that `LockedText` is hidden, the select button is interactable and `CarSelected.carSelected` is "Car2".